The preempt exit form addresses the rows of its two grids by bare numbers. The dwell grid uses 0, 1 and 2 for vehicle, pedestrian and overlap signal groups, and the exit grid uses 0 and 1 for vehicle and pedestrian. These numbers appear in the signal-group update handlers, the load path and the save path. Nothing ties them to what each row holds. Reordering or inserting a row would quietly send values to the wrong row. Every row access should name the row it means, and the form should behave exactly as it does today.

Today the class indexes two grids with hard-coded integers. In `updateVehSG`, `updatePedSG` and `updateOvlSG` it loops over `PreemptSize` columns and calls `validate(prev, SG, index)` on the cells of `grid.Rows[0]`, `[1]` or `[2]`. For vehicle and pedestrian it also calls it on `grid2.Rows[0]` or `[1]`. The load code reads each row's header to fill the list boxes and then calls `setPedValue(1, ...)`, `setValue(0, ...)` and `setOVLValue(2, ...)`. The save code calls `GetPedValue(1, ...)`, `GetValue(0, ...)` and `GetOVLValue(2, ...)`. The same numbers are used for `grid2` in both paths, minus the overlap row.

The trouble is that the meaning of each number lives only in the programmer's head. Row 1 is "pedestrian" on both grids only because both grids happen to lay out rows that way. Load and save have to agree with each other and with whatever code builds the rows. A single wrong literal would move permit data between rows with no compile-time signal.

I want to name the rows through enums and cast them to `int` at each use. The grids differ: `grid` is the dwell grid with vehicle, pedestrian and overlap rows, and `grid2` is the exit grid with only vehicle and pedestrian. So I'd rather have two enums, `PreemptExit1RowNames` and `PreemptExit2RowNames`, than one shared set that would imply an overlap row on the exit grid. The members would be `DwellVehSGs`, `DwellPedSGs`, `DwellOVLSGs`, `ExitVehSGs` and `ExitPedSGs`. I'll assume those enums are already declared, probably near where the grids' rows are built. That needs a check, because the numeric values must be 0, 1 and 2 in the order the code relies on today. Otherwise this stops being a pure rename. A named constant per row would work too, but enums group each grid's rows together and read better at the call sites.

The casts must go everywhere the literals are now: the validate loops, the header checks, the `setListBox` calls, and the row arguments to the set and get helpers. It is tempting to convert only the `Rows[...]` indexing. But `setValue` and `GetValue` take a row index too, probably indexing `currentGrid`. If I left those as bare numbers, the old fragility would stay in exactly the path that moves data to and from the file. I'll also look at the code that creates the rows and at the set and get helpers themselves. If they use literals as well, they should move to the same names so the layout is defined in one place.

Edge cases are mostly about keeping behaviour. The `currentGrid` switch between `grid` and `grid2` stays the same, as does the order in which rows are loaded: pedestrian, then vehicle, then overlap. The null checks on header values also stay. `updateOvlSG` still touches only the dwell grid. If any enum value differs from today's literal, rows would swap silently, so that value check matters more than anything else here.

A test should load a preempt block with distinct dwell and exit vehicle, pedestrian and overlap permits, save it, and compare the output with the input. It should also change a vehicle, pedestrian and overlap signal group and check that only the matching row in each grid has its cells re-validated.